The how-to popups only describe in words how to get a reply (hold the hotkey, say what to answer, let go) and how to edit text (select it, hold the edit hotkey, say what to change). New users don't see what that looks like, or which keys the hotkey means. Each page should show a short looping demo of the flow and a keyboard diagram of that page's hotkey above the steps. The diagram should light up both the keys the user is holding right now and the keys the demo is pressing. The window should grow to fit.

Today HowToWindow is a fixed 420 by 300 chromeless window. Show(page) builds a vertical stack: title, step list, and a Next or Got it button. Nothing on the page moves. To add a demo card and a live key diagram, something has to update them many times a second while the window is open. The fixed size also no longer works, because the diagram for a long hotkey may be wider than 420, and the extra content needs more height.

I'll use a single DispatcherTimer at about 33 ms, started in the constructor and stopped on Closed so it doesn't outlive the window. A timer per widget would also work, but one clock keeps the demo and the diagram in step, and Show only has to swap what the timer drives. Show sets _started to now, builds a new Demo and KeyRow for the page (the edit flavour on page 1), and puts them between the title and the list. Rebuilding on every page switch restarts the loop at zero, so the edit demo doesn't begin mid-loop. Width becomes the larger of 420 and the wider element plus the 24 px margin on each side. Height comes from SizeToContent.Height. Tick wraps the elapsed seconds by DemoClock.Loop, which needs a new constant of 6 there; that fits the existing held window of 1 to 3 s plus the writing and rest time. Tick feeds the demo the loop time and feeds the key row both the physically held keys (Win32.IsDown over virtual keys 1 to 254, mapped through OnboardingKeys.PressedSpots) and DemoClock.IsPressed(t).

Things worth pinning down in tests: the loop time always stays in [0, Loop). IsPressed is true only for 1 ≤ t < 3. Switching pages resets the loop time. The timer stops once the window is closed.